On a company's card, the fiscal period ("dönem") grid cannot be used to add a new period. The grid already lists the existing one, for example 2026, but entering a new period such as 2027 does not give a usable record. What should happen: a new period entered in the card's period grid is saved for that company and numbered after the existing ones, so it gets the next order number. A period with no start or end date must be refused with the start-date message and must not be stored. The new period must then appear in the grid.

The period grid opens from the company card through the paste-icon button and shows the company's existing periods; the demo company has 2026. Adding a row means clicking the plus link, typing a name into the edit row's text input and using the two date inputs for start and end. The save path has to handle a new row properly. It must check that both dates are present, and if they are not, show the "baslangictarihigiriniz" message and write nothing to the "peryot" store. When the row is valid, it must set the owning company (firma) from the open card and compute sira as the next number after the company's existing periods, not default it or take it from whatever the grid holds. I still need to look at how the existing save handler gets the company id and whether it counts only this company's periods.

I'd rather give the record its company and sequence when saving than make the user type them. The user should not pick a sequence number, and computing it at save time stays correct even if the grid is filtered. The date check should happen before anything is written, so a rejected row leaves nothing half-saved. Edge cases: only one date filled should also be rejected, and the first period keeping sira 1 must not be renumbered.

The test should drive this through the UI. It opens DEMO TİCARET A.Ş., opens the period grid, adds 2027 without dates and checks that the message appears and "peryot" stays empty. Then it fills 2027-01-01 and 2027-12-31 and saves. It checks that the stored 2027 has sira 2 and firma 1, that 2026 still has sira 1, and that 2027 shows in the grid.